The album view of Browse.aspx breaks for some artists. A name containing "&" or a backslash shows up wrong in the page heading and corrupts the artist string in the page's script. Opening an artist whose only album is inactive should also return a normal page, not an error. Each artist should display and script correctly.

When Browse.aspx is opened with t=album and an artist id, it probably writes the artist name straight into the h2 heading and into the script line that sets CurrentArtist. That leaves "&" unencoded in the HTML, and a backslash unescaped in the quoted string. The name probably comes from the same album query that is limited to active albums. If so, an artist whose only album is inactive yields no row, and reading the name then fails. The JSON handlers are already moving to HttpUtility.JavaScriptStringEncode for names, so this page should use the same: HTML-encode the name for the heading and JavaScript-encode it for the script. The name also needs to load from the artist itself, so an empty album list still renders.

In the browse test I'll insert two artists, "Lib & Co\Live" and "Lib Gone", each with one album, the second inactive. For the first I'll assert the heading contains "Lib &amp; Co\Live" and the script holds 'Lib & Co\\Live'. For the second I'll assert the status is OK. The Beatles and Rock assertions stay as they are.